When an upload fails, UploadUtil says nothing. Errors from starting the request, from writing the request stream, or from reading the response vanish, and the caller waits forever with no message. Any failure should reach the caller as an error message so a host like the console example can report it and stop.

The method that builds the request and calls BeginGetRequestStream has a bare catch with an empty body. The response callback, which goes on to call UploadData, has the same empty catch. OnRequestCallback has no try at all, so an exception there is thrown on a thread-pool callback thread and never reaches the caller. A host that blocks on an event until it hears success or an error, such as the new console example with its upload timeout, gets nothing back and just waits. The class already has an OnError path that takes a message, so every failure should go through it.

I capture the exception in both empty catches and wrap the whole body of OnRequestCallback in a try, passing ex.Message to OnError each time. This keeps the existing reporting route and adds no new event shape. Only the message is passed, so the exception type and stack are lost, and I accept that for now.

One edge case still needs a look. If UploadData raises inside the response callback, or OnError itself throws, that should not lead to a second report. A test should force a failure such as a bad URL or a refused connection and check that OnError is raised exactly once with a non-empty message rather than hanging.